The test that needs a second database (the main name plus "_P") builds it by cloning the live test database as a template. That only works when no one else is connected, so it clears every connection pool first, and the copy carries over whatever rows the main database holds at that moment. I want the second database made from db/schema.sql in the same way as the main one, so it starts clean and the setup stays in one place.

Right now `recreate` in the one-time setup connects to "postgres" and drops the configured database WITH (FORCE). It then creates it again, walks up from the test directory until it finds db/schema.sql, and runs that file. The same method also fills in `Settings.userInfo` and `Settings.locationInfo`. The other test does its own DROP and CREATE ... TEMPLATE, after calling `NpgsqlConnection.ClearAllPools()`, because a template cannot have open sessions. I will split the schema-building part into an internal static method that takes the database name. The setup will call it with the configured name and then set the Settings values itself. The other test will call it with database + "_P", so it no longer needs the pool clearing or its own SQL. I prefer this to copying the template dance, because the copy depends on connection state and on whatever data happens to be in the main database.

I will quote the name in both DROP and CREATE, as the old template code already did for "_P". Without quotes Postgres folds the name to lower case, so an upper-case name would not match the Database in the connection string. The method always connects to the server named by the "BusinessRules" connection string. That test still needs a look: it may rely on rows it inserted just before the copy, such as the AppUser 'USF' row, and those rows will no longer be carried over. A test should check that the "_P" database has the schema's tables and none of the main database's rows.